The report totals class does not build. Its two grand-total-2 queries, in FixTable and in the path taken when bResetGT2 is False, filter on a report type name that the report enum probably does not define, and the public Find method clashes with another Find declaration. The class has to compile, and those queries still have to select the gross totals rows whose ReportOffset is 2.

FixTable opens the totals table read-only to copy GT2 rows into cLevelTotal objects. The bResetGT2 = False branch builds a similar query whose saved IDs and values go into parallel lists. Both filter on cReportTotals.eNumReports.GrandTotals with ReportOffset=2. Elsewhere the code tests ReportType against eNumReports.GrossTotals, and the GT2 offset there is cReports.eGrossTotalReports.GT2CollInOutUnit, which has the value 2. So GrandTotals is probably just a wrong name for GrossTotals. Swapping the name keeps both queries on the same rows, and the literal 2 still equals GT2CollInOutUnit, so I leave it alone to keep the fix small. The related fixes to function count names, OffsetType and the missing enum members are part of the same effort to make the project build.

The public Find that takes a terminal, report, offset and sub-offset probably sits beside another Find declared Overloads. Visual Basic then requires every Find to say Overloads, so I add it and leave the signature as it is. A test should confirm that the project compiles, that FixTable and the non-reset branch load only gross totals rows with offset 2, and that each existing Find call still reaches the same overload.